The add-in code is full of casts that do nothing: it casts `applicationObject.Commands` to `Commands`, and it walks through `Solution` and `DTE` only to come back to `Solution.Projects`. It also casts an enum value to its own type, and a `catch` block copies `ex.Message` into a local that is never read. These produce compiler warnings and make the code hard to read. The code should become simpler and build with fewer warnings. Behaviour must not change: command lookup and removal, project enumeration and command status must work as before.

At present, the loops that search for and remove the `ActiveMILAddIns.Connect.ActiveMILDefaults` and `ActiveMILAddIns.Connect.ActiveMILHelp` commands cast `applicationObject.Commands` to `Commands`. That property probably already has that type. The project loop goes the long way, from `Solution` to `.DTE` to `.Solution.Projects`, when `applicationObject.Solution.Projects` reaches the same collection. In the status handler, `vsCommandStatus.vsCommandStatusEnabled` is cast to `vsCommandStatus` even though it already is one. The exception handler stores `ex.Message` in `Tmp` and never uses it, which is why the compiler warns about it. None of this is wrong at runtime. It is noise, and it hides what each statement does.

I will drop the redundant casts and take the shorter path to the projects. The catch becomes `catch (System.Exception)` with an empty body. That keeps its current behaviour, which is to swallow the exception so that `CommandFound` stays false and the commands get created afterwards. I could have logged the message instead, but that would change behaviour, and this pass is a cleanup only. The sum in the status handler mixes the enum with an `(int)` cast. Adding an int to an enum gives back the enum type in C#, so removing the cast on the first operand keeps the result type the same, and the assignment to `StatusOption` still compiles.

The same cleanup should run across the add-in's other files and the wizard engine. That covers the `_DTE` and `_Solution` casts around `appObject`, unused locals, and needless `(object)` boxing. For testing, I want to confirm that the build succeeds with fewer warnings. I also want to load the add-in and check that the menu commands appear once, that they are enabled, and that C# and VB projects are still found.